The two section import endpoints, importing sections from an uploaded text file and importing section property data, run without any permission check. Any caller can create or overwrite sections this way. Importing should require the same create or update permission that the normal section operations already enforce.

Right now ImportDataFromUploadTxt and ImportSectionPropData parse the uploaded file through SylavexClassLibrary.ImportDataFromUploadTxt and go straight on to work with the rows. Neither one calls a policy check first. The CRUD base already has CheckCreatePolicyAsync and CheckUpdatePolicyAsync. I'm adding the create and update checks to UpdateAsync, PostList and UpsertListAsync, and a delete check to DeleteList, in the other section service files, so these two imports are the paths left unguarded. The first import brings in new sections, so it gets the create check. The property import rewrites properties of existing sections, so it gets the update check. Each check goes first in its method, before the file is parsed, so an unauthorized caller fails early and no partial work runs.

I'm reusing the base helpers rather than adding an attribute, because that matches the other methods and uses the configured policy names. A test should confirm that a user without the create permission is rejected by ImportDataFromUploadTxt. It should also confirm that a user without the update permission is rejected by ImportSectionPropData, and that users who do hold those permissions still import successfully.